The General menu has no entry for maintaining file types. There are no "Tipos de archivos" screens an administrator can open from the main menu. Administrators need to list, create, edit and delete file types. For each type they must also choose which owner types (such as "Albaranes") may use it, and a type with no name must be refused with a clear message. Without this, file types and their allowed owners can only be set up directly in the database. This coverage item is G55.

The main menu's General section currently lists options such as "Movimientos de archivos", "Carpetas de importación" and "Procesar imágenes", but nothing for file types. I need to add an option "Tipos de archivos" that opens an ArchivosTiposForm list. From the list, "Nuevo" opens an ArchivosTiposModiForm editor. The data side probably already exists, going by the stored procedures I plan to call: up_ArchivosTipos_Select, up_TiposPropietarios_Insert, and the insert/select pair on up_ArchivosTipos_TiposPropietario_ConAcceso. The forms still need checking against those procedures.

In GeneralDocumentosTests, a TiposDeArchivos test should drive the whole flow through the menu, the way the other screens are exercised. It seeds owner type 9 "Albaranes". It also seeds an access row that links file type 50 to owner type 5. That row is deliberately unrelated, but the access select filters on file type 1, so the test does not show that the editor saves only its own links. Saving with an empty name must show the warning on uxtxtNombre with the text "Por favor, introduzca un nombre.".

Next the test enters "Contratos", presses uxbtnSeleccionarTodo and saves. The first row of the access select for file type 1 must then have IdTipoPropietario 9, which checks that "select all" really picks up the available owner types. It also relies on the new type getting id 1.

After uxbtnBuscar, the grid must show exactly {"Contratos"}. Selecting that row and confirming "Eliminar" must leave up_ArchivosTipos_Select with no names. So delete has to ask for confirmation and actually remove the row.